The reference-reading code gives the out parameters of XmlReaderHelper.ReadObjectReferenceContent different, misleading names in each class. Examples are arRelease and uuid, typePath and classPath, and shortName and profile. A reader cannot tell what each value means. Use one consistent naming across all these readers so the code is easier to follow and review.

Here, DESTINATION-REF is read with XmlReaderHelper.ReadObjectReferenceContent, and the four out values go straight into DestinationRef.Set. The values are named path, dest, arRelease and uuid. The first two are plausible, but the last two suggest meanings the values probably don't have. The sibling readers are worse. They use names like entityFileIndexUInt, baseClassName and targetOccurrence for the same positional slots, so each call site reads as if it meant something different. The fix is purely cosmetic. I rename the locals to path, dest, keyOrder and id everywhere, and I keep the order of the arguments passed to Set exactly the same.

I'm not changing the helper's signature or adding a wrapper struct. The goal is readability with zero behavioral risk, and a signature change would touch every caller's semantics. The catch is to keep the positional order of the out arguments and the Set arguments unchanged. In multi-declaration forms like "string path, dest, id" I must not drop or reorder any variable. Some local names are reused inside loops, such as the EcucQueryRef cases, and those need a consistent rename too. Existing round-trip reading tests should pass unchanged, which confirms no argument was swapped.